The model-instantiation code in our game model helper is hard to read and easy to break. It subtracts bare numbers (201 for fitness, 18001 for pets) before sending Init, and returns a bare 1000 as the Role_UI start ID. If the item ID table ever moves, nobody will know these need updating. The local names are also poor: tempObj, GO, tempGo, str, and an itemId that differs from itemID only by case. Please make this code say what it means, with the IDs tied to the project's item ID definitions. Behaviour must not change.

Today getItemIDStart returns a literal 1000 for the Role_UI type. In the instantiation switch, the fitness branch sends Init with itemID - 201 and the pet branch with itemID - 18001. The role and driver branches instead subtract (int)m_itemIDStart. The comments explain that these are fixed offsets, but the numbers themselves are not tied to anything. The project already has an item ID enum in its ID definitions. I expect it holds the entries these numbers stand for, but I need to confirm each one.

The fix I want is to use the enum members where the literals are: the first role ID for the 1000, and the fitness and pet IDs for 201 and 18001. This only holds if each member's integer value equals today's literal exactly. So before the swap I check ItemIDCustom for Role1, Fitness and Pet and compare their values. If any differs, the Init argument and the Role_UI start index shift silently. That would break the index-based Init in the wrapper prefabs and the m_dicModel lookups that depend on getItemIDStart. I could instead add named constants in this class. But that keeps a second copy of numbers the enum already owns, which is the drift I am trying to remove. I also leave the fitness and pet branches subtracting a fixed ID, not m_itemIDStart. Their comments say the offset is fixed, and changing it would change behaviour.

The Role_UI comment says the key space and the file index in getModelPath use different numbering. That mismatch stays as it is. I am only naming the 1000, not reconciling the two schemes. The comments that mention 201, 18001 and 1000 can stay, since they still describe the values.

The renames are mechanical. In getModelName, str becomes parts. In the role, pet and driver lambdas, the prefab instance that gets the model as a child becomes wrapperGO, and the bare fitness instance becomes modelGO. These lambdas each have their own scope, so reusing names across them is fine. In the equipment branch, the step-3 rounded key becomes modelKey. The old name itemId differed from the itemID parameter only by case, which invites mix-ups. tempGo becomes wrapper, and in the default branch tempGo1 becomes wrapper1. Each rename has to cover every use in its scope. In the equipment branch that means the m_dicModel lookup, the modelObj assignment and the parenting. The no-prefab path, where the bare model becomes modelObj, keeps its behaviour.

Nothing else in this file needs to change. Other files in the same cleanup get similar treatment, such as the tile/title parameter fix in ConfirmUI and the m_listShoreItem spelling in StoreManager. Those edits are independent of this one.

For tests, I want to pin down that getItemIDStart still returns 1000 for Role_UI. I also want the fitness and pet Init arguments to be itemID minus 201 and itemID minus 18001. A small check comparing the three enum values to those literals would catch drift early. Beyond that, instantiating one model of each type should still produce the same hierarchy and names: PlayerModel, Pet, DriverModel, Model, and the data name for fitness. Equipment IDs in the same group of three should still share one model.